ANKZ1 in the DMES record is filled with "J" or "N" in cases where it should stay empty: when DGNA1 is blank, or when the message is not of the E2/E3/E4 kind. It should follow the same rule as BEAT1 so exported records stay consistent.

Right now the ANKZ1 assignment returns "" only when DGNA1 is blank after Trim and myE2E3E4 is false at the same time. In every other case it writes "J" or "N" from meldung.ANKZ. So a record with a blank DGNA1 but myE2E3E4 true gets a flag, and so does a record with DGNA1 set but myE2E3E4 false. The neighbouring BEAT1 line uses "DGNA1 not blank and myE2E3E4", and ANKZ1 was clearly meant to match it. The negation was done wrongly: the && should have become || when both parts were negated.

I'll rewrite the condition in the same positive form as BEAT1 and put the J/N choice in parentheses so the nested ternary reads clearly. The same line is changed the same way in the other files that build these records, so they stay in step. A test should cover all four combinations of blank or non-blank DGNA1 and true or false myE2E3E4. Only non-blank with true should give "J" or "N", following meldung.ANKZ. A DGNA1 made only of whitespace should count as blank.